Several names in the engine library are misspelled: `GetDrivrsUID`, `GetDriversID`, `SaveDriversUID`, `DiversUID`, `IsVisibial`, `menuHelep`, `adModle`, `hight`, `PublicParmerts`. They mislabel device identifiers as "drivers" and make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change in behavior.

In this file, `CmsCommonParams.KUid` is initialized from `Helper.GetDrivrsUID()` and `KImei` from an upper-cased MD5 of `Helper.GetDriversID()`. Both helpers read device identity, not drivers, and the misspelling is repeated in `SaveDriversUID` and in the settings key `AppStatistics.DiversUID`. I want to rename the helpers to `GetDeviceUID`, `GetDeviceID` and `SaveDeviceUID`, and update every caller. That includes these two static initializers, the request builder that appends `&imei=`, and the register branch that persists the uid.

It is tempting to keep the old names as aliases, but a plain rename is cleaner because everything is in one project. The main risk is the settings key. If renaming `DiversUID` to `DeviceUID` also changes its stored string value, a previously saved uid will not be found. `GetDeviceUID` would then return "-1", and the device would register again instead of taking the logon branch. I still need to check that constant's value. A test should confirm that a uid saved before the change still loads afterwards, and that the imei value sent in requests is unchanged.